When a Background object is deactivated and then reactivated at runtime, it does not stay where it was. It should come back at the same parallax position it had before being turned off. Toggling backgrounds on and off is common, and layers must not drift.

Background calls Init when it is enabled, and Init probably records the object's current position as the layer's base. LateUpdate then moves the object according to the camera and scale. If the object is disabled after being moved, it stays at the moved position. On re-enable, Init records that moved position as its base, and the offset gets applied a second time. I could make Init smarter about whether it has already run, but there is a cleaner fix. Revert already puts the object back in its first place, so calling it from a new OnDisable means every Init sees the original position. I still need to check that Revert is harmless when nothing has moved yet.

The test builds on the existing scenario: scale 0.5, orthographicSize 10, camera at x 10, and the background shows at (5.0, 0.0, 0.0). It then finds the Background, calls SetActive(false) and SetActive(true), waits 0.1, and asserts the same (5.0, 0.0, 0.0) line. The existing flare brightness check of 0.4375 stays as it is.